The private helper in the UpdateTool namespace that re-arms the update progress check timer is spelled TriggerCheckUpdatTimer, with the "e" of "Update" missing. The typo makes the code harder to read and to search: anyone looking for "Update" timer logic can miss it, and it looks careless next to the correctly spelled names around it. I want the method named correctly everywhere it is defined and called. Behaviour must not change at all, including the timer's delay and one-shot scheduling.

The method creates a new System.Threading.Timer that fires DlgCheckProgressTimer once, after 4000 ms, with Timeout.Infinite as the period. This means the timer is re-armed only when a progress check calls this helper again. There are several callers. One is the update-start path after "Update started...". Others are the error branch when flagTimerActive is true, the fallback when flagTimerActive is true, and the final else branch. It is also called after a successful progress read, when the counter i is still below 100, and in the "Get progress not possible" error path. So the misspelled name, TriggerCheckUpdatTimer, is repeated throughout the polling logic.

The fix is a plain rename to TriggerCheckUpdateTimer, applied to the declaration and every call site in this file. I am not changing anything else. The 4000 ms delay, the one-shot scheduling, and the branch conditions around each call all stay as they are, even though the timer handling could use other clean-ups. The method is private, so no callers outside the class can depend on the old name. Still, I should grep the project for any leftover mention of "TriggerCheckUpdat", for example in comments or reflection strings, before I rely on that.

There are other odd spellings nearby, such as TypeProgressAction.Noting. That is an enum member that probably lives in another file, and renaming it would reach further than this change, so I leave it alone. There is no behaviour to test. The compiler catches any call site I miss, so a clean build is the real check. An existing run of the update-progress flow should show the same polling behaviour as before.